The helper cannot open its per-port data file at startup. The connection string it builds puts the combined decrypted value into the catalog slot, where it should be the password, and uses a hard-coded format that is not the one the rest of the product uses for these local data files. The skin is also read from the wrong configuration key (DisableAllProcess instead of SkinName), so a configured skin never applies. The file path is assembled by hand. The tool should open pz\<port>.exe correctly, honour the SkinName setting, and build the path cleanly.

Right now Program reads the skin name with ConfigHelper.GetValue("DisableAllProcess"). That looks like a copy-paste slip, because the value is used only as a skin name. It should read "SkinName". When the setting is empty, the default skin still stays in effect, so nothing new is needed for that case.

The connection string is a literal format with Data Source, Initial Catalog, a fixed user id and a placeholder pwd. The second argument, which is the halves of the two decrypted Global strings, lands in Initial Catalog. The data file is opened through SQLiteConnection in TaxpaymentData.Init, so that shape is wrong: the combined value has to be the password. Other code already formats with Global.MainProductDBConnectionRule, with the file path and this same combined value. I want Program to use that shared rule instead of carrying its own literal, so every caller agrees on one format. The header comment changes to say the strings combine into the password. I'm leaving the way the two strings are combined as it is.

The path is built as root_ + @"\pz\" + name. AppDomain's base directory probably already ends in a separator, which doubles it, and a hard-coded backslash ties it to one platform. Path.Combine(root_, "pz", PortName.ToLower() + ".exe") avoids both problems, and the lower-casing of the port name stays.

A test should recreate what Program does for a port like "testport". It should delete pz/testport.exe, format the connection string with the rule, and run TaxpaymentData.Init. Then it should check that the file gets created from schema.sql plus the port's .sql, that GetList returns the sample vouchers, and that a second Init leaves an existing file alone.